Several test classes each carry their own copy of the same mouse-drag and "is this object shown" helpers. The copies should live in one shared place so every test uses the same behaviour and any fix to these helpers happens once, not per class.

MiniGameTests defines private static Drag and Shown. Drag presses the left button at one point, moves to another within one frame and releases, stepping Host.Frame between each action. Shown returns true only if GameObject.Find finds the object and its renderer is enabled. The same code is pasted into several other test classes that derive from GameTest. One chair test has a weaker Shown without the null check, so it throws on a missing object instead of returning false. I will put protected static versions in GameTest next to Click and delete the local copies, starting with MiniGameTests.

Match3CoconutTests needs a Drag that moves in steps, so I keep its version and mark it new so it deliberately hides the base one. The chair tests then get the null-checked Shown. Their assertions still need a check that they expect a present object, not an exception. The mini-game tests should run as before.